In the test harness, every dialog handler a test installs has to return True or False to say whether it "dealt with" the form. Tests get this wrong or return True just to be safe, and the preview test returns True even for forms it ignores. I want a handler that simply acts on the forms it cares about and ignores the rest. I also want the main-window runner and the dialog-only runner to answer dialogs the same way, so they cannot drift apart.

Today DialogHandler is a Func(Of Form, Boolean) whose doc says it returns True once it has dealt with the form. Looking at the test modules, the Boolean carries little intent. ReplaceTests and SettingsTests return False for forms they don't recognise (and SettingsTests also once it has already handled the form) and True otherwise. The file-dialog tests always return True, except the RulesTests one, which returns False once its queue of names is empty. The cancel test in PreviewTests returns True for every form, including ones it never touches. I still need to check how AnswerDialogs uses the result. If I turn the handler into an Action(Of Form), that return value has to stop mattering there, and the doc comment should say the handler also sees the cancel window, since the PreviewTests handler relies on that.

The second problem is duplication. WithMain builds its own 50 ms Timer, wires it to AnswerDialogs(frm), starts it, runs Mod0000.Main, then stops and disposes it. WithDialogs does the same thing with Nothing in place of the form, but wraps body() in a Try. Rather than keep two copies, I'll give WithDialogs an optional main form, pass it through to AnswerDialogs, and have WithMain call WithDialogs with Mod0000.Main and frm. WithMain then probably gets whatever cleanup WithDialogs does when the body throws, which the old inline timer code lacked. Callers of WithDialogs that pass no form keep getting AnswerDialogs(Nothing).

Every test lambda has to change from Function to Sub, and each Return True or Return False becomes a bare Return or goes away. The existing tests are the check. The replace prompt must be answered yes and then no. The settings and version dialogs must still be driven. The file dialogs must still get their names. The cancel window must be cancelled exactly once.